The cable calculation's PDF export can come out without its Russian text. Labels such as the report heading may not appear as readable Cyrillic, depending on which fonts the machine has and how they are found. The report should always show its Cyrillic text, using Times New Roman on Windows or DejaVu Serif on Linux.

Today PDF calls FontFactory.RegisterDirectories and checks IsRegistered for "times new roman", falling back to "dejavu serif". It then asks GetFont for that alias with IDENTITY_H and EMBEDDED. This depends on the factory's directory scan and alias naming. If the name doesn't resolve, GetFont can quietly return a default font that has no Cyrillic glyphs. The document still gets pages, so the current test, which only checks NumberOfPages ≥ 1, passes anyway.

I'd rather skip the registry and point at font files directly. I'll take times.ttf in the system Fonts folder, then /usr/share/fonts/truetype/dejavu/DejaVuSerif.ttf, and keep the first one that exists. From it I build a BaseFont with IDENTITY_H and EMBEDDED at size 10. If neither file exists, I fall back to a plain new Font so export doesn't throw, though Cyrillic will then probably be lost.

The test should check the text itself. It reads the first page's font ToUnicode cmap, maps the string glyph codes back to characters, and asserts the heading "РАСЧЕТ кабеля: АПвПу2г 1x240/35-10 Завод" appears.